For horizontal vessels with an inner corrosion allowance, the corroded test-liquid weight of each ellipsoidal head is too high. The straight-flange volume used for that weight counts the corrosion allowance twice, so the corroded flange radius comes out as the inside radius plus double the allowance. Vertical vessels are not affected. The corroded flange should add the allowance once, and the new-condition flange should use the plain inside radius, so that hydrotest weights match the vessel geometry. While in this area, the metal-weight moment terms should be easier to tell apart from the liquid volumes.

In the ellipsoidal head section, the liquid-weight block for a horizontal vessel works with a local `headRadius`. Earlier in that path, `headRadius` is raised by `innerCorrosion` so that `headLiquidVolumeCor` and `liquidWeightCor` describe the corroded inside geometry. The value is never put back. Further down, the test-liquid block computes `flangeVolumeNew` as π·headRadius²·straightFlange and `flangeVolumeCor` as π·(headRadius + innerCorrosion)²·straightFlange. The existing comment already admits the result: in a horizontal vessel the "new" flange really uses the corroded radius, and the corroded flange adds the allowance a second time. That error then flows into `testHeadWeightNew` and probably into its corroded counterpart.

The cleanest fix is to undo the temporary bump as soon as the corroded liquid weight has been computed. So I subtract `innerCorrosion` from `headRadius` right after `liquidWeightCor`, before the ellipsoid's liquid-weight fields are stored. From there on, `headRadius` is the uncorroded inside radius again. The flange formulas further down then mean what they say, and their comment can describe the correct behaviour. I prefer this to changing the flange formulas to subtract the allowance. That approach would only be correct for horizontal vessels and would break the vertical path, where `headRadius` was never raised. I also prefer it to adding a second radius variable just for the flange, since restoring the value keeps every later use of `headRadius` correct, not only the flange.

The main edge case is where the increase happens compared with where I undo it. The subtraction has to run on exactly the paths where the addition ran. If the increase sits outside the block that computes `liquidWeightCor`, for example before a liquid-level condition that can skip that block, then some horizontal cases would still carry the bump. I need to check that the increment and my decrement are paired on every route. With `innerCorrosion` at zero nothing changes, which is a useful sanity point. I should also check whether anything between the liquid block and the test-liquid block reads `headRadius` and was relying on the corroded value. If something does, it would need its own explicit `+ innerCorrosion`.

Separately, the moment-to-datum code for `firstSealHead` and `secondSealHead` uses `headVolume` and `flangeVolume` times material density. Those are metal volumes, but nearby code uses similar names for liquid volumes, and that is exactly the confusion behind the radius bug. I add `headMetalVolumeNew` and `flangeMetalVolumeNew`, set to those values right after `headWeightNew` is computed, and use them in the four moment terms. This is purely a naming change. The arithmetic, the signs, the `centroidOffset` and `flangeLength / 2.0` offsets, and the `Math.Abs` on the first head's elevation all stay as they are.

Nothing else should need to change to go with this. The moment code, `newCapacity` and the metal weight do not depend on the liquid-section `headRadius`. The insulation calculation starts from `outerX`. Still, I should look at anything that compares hydrotest weights against stored reference values, because horizontal vessels with corrosion will report smaller test weights after the fix.

A test should use a horizontal vessel with two ellipsoidal heads, a known inside radius R, straight flange SF and a nonzero `innerCorrosion` c. It should assert that the new flange volume behind the test weight is π·R²·SF and the corroded one is π·(R+c)²·SF. It should also confirm that `ellipLiquidWeightCor` is unchanged from before, since the corroded liquid still has to use R+c. A vertical-vessel case should show identical test weights before and after, and the total moment to datum should be unchanged for both orientations.